Several controllers in the agent app use local variable and parameter names that are misleading or misspelled, which makes the code harder to read and review. In the setup-property controller, the serialized request JSON is named as if it were the model, the response variable has a stray plural, and a boolean parameter is called `result` even though it means "is in proxy environment". Other controllers have similar problems, such as a typo in a private helper's name and variables named after the wrong kind of record. Please rename these so each name says what the value holds. Behaviour must not change.

In `UpdateSetupPropertyController`, the string produced by serializing `setupRequestModel` is stored in a variable called `requestModel`. That reads like a second model object, but it is JSON text that only goes to the log. The response variable `setupPropertysResponse` has a stray plural. In `FormatSetupPropertyModelToResponse`, the boolean parameter is called `result`, yet its only use is to set `IsInProxyEnvironment`. A reader has to trace the callers to learn what it means. I'll rename these to `requestJson`, `setupPropertyResponse` and `isInProxyEnvironment`.

I'm keeping this to renames only. The log text "setupRequestMode: " has its own typo, but it stays unchanged here because changing it would alter log output that someone may be searching for. The control flow stays exactly as it is: the Guid/int TryParse check picks between `UpdateSetupPropertyAction` and `InvalidRequestParameters`, and the result is serialized and logged. `FormatSetupPropertyModelToResponse` is private, so renaming its parameter affects no caller. Callers pass the argument by position, probably, but I should check for any named-argument call using `result:` before renaming.

The sibling controllers get the same treatment. In the data-collection controller, `getUserByAccountId` holds a user, not a lookup, so it becomes `user`. In the proxy-server controller, the private `DoUpdateProxyServerSettigns` is misspelled and becomes `DoUpdateProxyServerSettings`, with its single call site updated. Its `userRecord` variable actually holds the stored proxy-server record, so it becomes `storedProxyServer`. Because nothing observable changes, I don't need a new test. The existing controller tests should pass untouched, and a full build confirms no reference was missed.